The shop preview test cannot show that switching discs swaps the preview. The disc it instantiates is itself a scene object, so a stray copy is hard to tell from a real one. The test also only covers turning the preview off, never moving it to another disc. Scripts need a way to point at a prefab that lives outside the scene, and the test should check that changing the selected disc replaces the old copy with the new one, then swaps back.

Right now the test adds Disc3 with "add", so the prefab sits in the scene. That is why it has to filter FindObjectsOfType by the name "Disc3(Clone)" to count copies. With a single preview it checks four things: no clone after "frame 9", the clone appears under Preview after one more frame, exactly one Disc3(Clone) exists after three more frames, and selecting disc 1 destroys it and clears instantiated. It never shows that a preview for another disc takes over.

I am giving the host a "prefab" command. It builds the object the way "add" does, keeps it in a prefabs list and calls Object.KeepOutOfScene on it. For that, Add returns the GameObject it makes. Named searches live objects first and then the prefabs, so "disk=@Disc2" still resolves. I keep this apart from the FindObjectsOfType results rather than filtering by name. That way Assert.Single on all DestroyPrefab instances proves only one disc copy exists, with the prefabs left out. I need to check how KeepOutOfScene hides the object from FindObjectsOfType, and whether "prefab" entries are cleared between sessions.

The test uses two previews, Preview2 and Preview3, each bound to its own prefab. Before the first frame after "frame 9" there is no clone. After one more frame only Disc2(Clone) exists, under Preview2, and no Disc3 clone. Switching the pref to 3 and running two frames destroys the first copy and places Disc3(Clone) under Preview3. Switching back to 2 does the reverse, and exactly one DestroyPrefab remains. I use two frames per switch to cover any one-frame gap between destroying the old copy and creating the new one.